The 有/無 code table from getExist currently uses -1 for 有, which is the checkbox flag value. The *_CHK existence columns store XTM_CHK codes, where 有 is 1. As a result, 有/無 combos and lookups bound to those columns do not match stored values and show nothing for 有. getExist should return 1 for 有 and 0 for 無, so it agrees with XTM_CHK. getCheckBox is a separate table and must keep the -1/0 checkbox flags it has today.

Right now getExist and getCheckBox both go through getChkTable. getChkTable always writes CST_TRUE and CST_FALSE as CHK_CD, so both tables carry the checkbox flag values, -1 and 0. Enum_Chk, which documents the getExist codes, also says eTrue = -1. That mixes up two different things. An existence column such as *_CHK holds an XTM_CHK code, and there 有 is 1, not -1. Any grid or combo that resolves a *_CHK value through getExist therefore fails for 有. Anything that compares against Enum_Chk.eTrue is wrong the same way.

One option is a second helper just for getExist. A smaller change is to keep the single getChkTable and have callers pass the true and false codes. getExist passes Enum_Chk.eTrue and eFalse, with eTrue corrected to 1. getCheckBox passes CST_TRUE and CST_FALSE, so its output does not change. Then each table's codes sit next to the enum or constant that defines them. I also reword the summary comments so Enum_Chk is clearly tied to the *_CHK and XTM_CHK codes, and the helper is described as a general true/false table rather than a -1/0 one.

Changing eTrue from -1 to 1 affects every place that uses Enum_Chk.eTrue. I need to search for eTrue, and for literal -1 checks against getExist codes, and decide each one. Code that really means the checkbox flag should use the checkbox state enum or CST_TRUE instead. A test should pin down three things: getExist returns rows ("1","有") and ("0","無"), getCheckBox still returns ("-1","○") and ("0",""), and both tables keep the CHK_CD and CHK_NM columns in true-then-false order.